The frame terminator constants in the measurement protocol code have swapped names: the one called line feed holds 13 and the one called carriage return holds 10. The names should match the values so the code isn't misleading, while the bytes sent stay the same.

Right now `LFByte` is 13 and `CRByte` is 10. The frame builder ends each message by writing `LFByte` and then `CRByte`. So the wire sees 13 followed by 10, which is a correct CR LF ending, but the code reads as LF then CR. Anyone checking it against the protocol could easily "fix" the order and break it. The real fault is only the naming.

I'll give each constant its correct value and swap the two assignments at the end of the frame. Then it writes `CRByte` followed by `LFByte`, and the bytes on the wire stay 13 then 10. Renaming alone without changing the write order would not keep behaviour, because the wire would then see 10 followed by 13. Before I finish, I have to check every other use of these two constants in the file, such as parsing received data or searching for the terminator. Changing the values silently flips what those places mean, so each one needs the matching swap. A test should pin down that a built frame ends with exactly 13 then 10, and that `DataLength` goes up by two for the terminator.